When native code updates or reads an integer through a `ref int`, `out int` or `ref long` parameter, the recovered IL comes out wrong. Interlocked adds, stores and loads should go straight through the reference itself, as in the source, so the output stays correct and compiles.

In the native atomic-add recovery, the only locations I can type are a FieldReference (a static field is turned into one) or an ElementReference. Anything else gets a null locationType. When recovery does succeed, the first argument is always an AddressOfOperand wrapping the location. For `lock xadd [rcx], eax`, where rcx is a `ref int` parameter, the location is a MemoryOperand whose base is that by-ref local, with no index and a zero addend. That is the referent itself. Its type is the by-ref's ElementType, and the local is already the address to pass to Interlocked.Add, so wrapping it in an address-of is wrong.

So I detect that exact shape (by-ref base, Index null, Addend 0), take the referent as locationType, and pass the local as the operand. Offsets or indexes keep the old path. MetadataResolver also has to stop turning `ref int`/`ref long` or enum by-refs into a field lookup on the primitive, and 64-bit loads need Ldind_I8. A test should pin down Interlocked.Add on Ldarg_0, Stind_I4 for an out store, and Ldind_I8 for a ref long load.